The holiday list screen cannot save its edits: there is no way to delete a holiday record or insert a new one. Saving a year should replace that year's holidays with the grid's rows, so the holidays (and the planner days built from them) stay correct.

Today the SQL helper class only has queries such as the planner/schedulesetting insert for JobCosting. It offers nothing that writes to the holiday table. The holiday list's save path needs to delete each holiday of the shown year by HolidayID and then insert one row per grid entry with a name and start and end dates. So I am adding two small wrappers around clsCommon.SQLUpdateCommand with parameters built by P, in the same style as the neighbouring helpers, rather than having the panel build SQL itself.

For the insert, I trim the name, treat a null name as empty, and store only the date part. A holiday whose end falls before its start, like one running from late December into January, gets its end moved a year forward. That way EndDate is never before StartDate, and the planner loop from start to end still works. A test should check that case, a same-day holiday, and that the remove step deletes only the given ID.